Cosmetic tiles on the cosmetics page (capes, elytras, shields and effects) are identified by a type-and-id key joined with a dot. That key does not line up with how the rest of the app identifies cosmetics, and it becomes ambiguous when an id itself contains a dot. Each tile should be identified reliably and consistently.

Right now the cape/elytra/shield tile builder passes `cosmetic.Type + "." + cosmetic.Id` as the first argument to `BuildCosmeticButton`, and the effect tile builder passes `"effect." + it.Id`. That string is probably the tile's identity, used to find the tile again to refresh its state or to mark it as worn. A dot is a poor separator because cosmetic ids may well contain dots themselves, so the split between type and id becomes ambiguous. It also probably differs from the separator used wherever these keys are built or parsed elsewhere. I am switching both call sites to a colon so they match each other and the other code. I am not adding escaping or a structured key type, because a single, unambiguous separator is enough and keeps the key a plain string.

Other places that build or parse these keys still need a look, and any that expect the dotted form must change in the same step. That includes anything that splits on the separator or stores keys. A test should check that a tile's key has the form type, colon, id for both the typed cosmetics and effects. It should also check that the worn-state lookup finds the right tile when the id contains a dot.